When players are already in the start list and the user runs the random draw ("Zufall"), declines to remove them all, and then confirms redrawing anyway, the players still in the list can end up drawn again. They then appear twice in the new start list. After the draw, every player should appear in the start list exactly once.

In the draw routine, after the table is activated and sorted by name, a non-empty column 8 in GridStart means the row still holds a player, because the user answered No to question 440. In that case question 428 asks whether to draw anyway, and answering Yes continues straight into building the groups. The draw takes its players from the name list, but the players left in the start list stay where they are. That is how duplicates can arise. The tier draw in FStartliste has the same pattern after its own Yes/No question.

The fix is to send every occupied group back to the name list before drawing. I step through GridStart by Teilnehmer and call Transfer_StartName on each group, so the draw really starts from the full name list. In the tier variant I also call SortiereNamen afterwards, because that draw depends on the sorted name list. I prefer this to having the draw skip players who are already placed, since that would mix old and new placements. The test uses TagMitAcht, deletes player 1 so there are seven players in groups of four, and queues No then Yes. It asserts that exactly two questions were asked, and that the start list afterwards holds seven entries that are all distinct.